When a recording is opened as a past measurement and analysed again, the ICE export cannot find the recording's images. The file names it writes point to files that do not exist. Exported image references should resolve relative to the measurement folder, so past-analysis exports work.

Today CreateFilePathRec returns the measurement folder plus the CV sub-folder, for example the Image folder and then the well folder. It hands back only the bare file name through fileName. The writer's SetImagePath stores a path "from the measurement folder", and that path was meant to be the folder's last part plus the file name. The lost Image layer is probably why the ICE export of a past analysis names files that are not there. I plan to return only experimentFolder combined with folderName. fileName then carries the whole relative path, such as Image\Well0001\W0001F0001T0001Z001C1.tif. That keeps one source of truth instead of having callers stitch folder fragments back together.

Anything that splits the returned folder still needs a look, including callers of SetImagePath. The unit test should pin the return value as the bare measurement folder. It should pin fileName as Path.Combine("Image", subFolder, the file name) for each FolderDividingMethod. An action-list test should record images, re-analyse them as a past measurement, and check that the export's named files exist. Under Mono that test has to symlink the reader's backslash-relative folders.